The map client misbehaves in several ways. Under a non-English culture such as German, the state outlines are parsed wrongly and the search sends dates in a form the service may not accept. A selection rectangle dragged upward, or from the south-east corner, selects nothing or builds an inverted search area. Non-numeric coordinate text gets past the checks. CSV export fails on null values. A failed download leaves the progress window open without any message. The download worker reads the grid selection off the UI thread. Web responses are never closed. All of this should simply work.

The state polygons for Idaho, New Mexico and Nevada are read from XML point attributes with Convert.ToDouble and no format provider. Under a culture that uses a decimal comma, "43.5" does not parse as 43.5. The fix is to pass CultureInfo.InvariantCulture to each of those six calls, because the XML is machine data. The search URL has the same kind of problem. It formats beginDate and endDate with "MM/dd/yyyy", and under the current culture the "/" becomes that culture's date separator, such as a dot in de-DE. The same method already has a provider x, which is probably the en-US culture used for the other parameters. Passing x to both date calls keeps the separator a literal slash. I'll update the comment to match.

The drag-selection code in the map handler treats the drag start as the north-west corner. Its two branches cover both horizontal directions, but both test lat1 >= latpin && lat2 <= latpin. A drag that starts further south therefore selects no pins. I'll replace that latitude test in both branches with Math.Max(lat1, lat2) >= latpin and Math.Min(lat1, lat2) <= latpin. This keeps the longitude branches as they are and accepts either vertical direction. The edges stay inclusive. The area rectangle built for the search has the same assumption: xMin comes from A's longitude, yMax from A's latitude, and so on. I'll take Math.Min and Math.Max of the two corners on each axis, so A and B can be opposite corners in either order. The doc comment needs the new example.

Input validation only checks for empty text. btnManual_Click filters textboxes with string.IsNullOrEmpty, and btnRunSearch_Click compares the four boxes against "". Text like "abc" passes both checks and then throws in Convert.ToDouble. I'll make both checks use double.TryParse over the TextBoxes in gridLatLong. TryParse uses the current culture, just as the later Convert.ToDouble calls on the same text do, so the check and the conversion agree.

ExportDataGrid calls ToString() on the property value, which throws for null. Convert.ToString returns an empty string for null, so the field comes out empty. The doc comment should say so.

The download path has three problems. DoWork reads dgSeriesList.SelectedItems on the worker thread. I'll copy the selection on the UI thread in btnDownload_Click with Cast<object>().ToList(), pass it to RunWorkerAsync, and read it back from e.Argument as an IList. I need to check that System.Collections is imported. Next, the response is copied by CopyStream and then left open. Closing it right after the copy frees the connection, and the copy still supports multiple reads. Last, the catch block swallows the exception and queues an empty delegate, so the progress window cwT stays open with no explanation. I'll show the error message with ex.Message and close cwT on the dispatcher. The survey's GetResult callback has a similar gap: it never calls EndGetResponse, so the response is never completed or closed. I'll end it and close it, and adjust the comment at the call site.

The tests should cover the following. First, a drag from south to north over a known pin reports one series selected. Second, under de-DE, the Idaho polygon renders with correctly parsed coordinates. Third, a drag from the south-east corner with a search still finds the expected two series, which exercises the invariant dates and the min/max area together. Fourth, with the download request routed to a proxy on a closed port, clicking download shows the "Oops! Cant download" message and closes the progress window.